Compiling a project whose panel model doesn't support video playback still passes silently when a video player is on a screen. This happens when the model was changed after the player was placed. The compile check should flag this as an error and use the same notice the tool box shows, so users learn the player won't work on that panel.

Today the video player checker's Check returns default for every VideoPlayerControl. That means a SubCheckResult with Result false and no message. So a player never produces a useful outcome, whether or not the panel can play video. Placement is probably gated by the tool box command already. The gap is a model change made after placement, so the check has to look at the project's current features rather than at anything stored on the control. I'll ask ProjectSettingControl whether the project contains HMIFeature.ShowVideoCtl. If it does, I return Result true. If it doesn't, I return an Error whose message is "TS5D" followed by the localized text "及以上机型支持视频播放功能". That matches the tool box notice, and the tool box code still needs a look to confirm its exact wording.

The test should start from the default control config and build a player. It should remove ShowVideoCtl from the project setting's Features and assert the exact message. Then it should add the feature back and assert Result is true, so both branches are pinned.